The Facebook channel plugin is out of step with the shared enum names that the other channel plugins now use for column data types and delivery types. Its event_time and limited-data-use checks and its DeliveryType still refer to old names (ShortDateTime, Boolean, CSVOrFilesystem), probably leaving it unable to build against the current definitions. It should use the current names: Bool for booleans, DateTime for event_time, and Direct as its delivery type, like the sibling Facebook, Twilio, Azure and ExactTarget plugins.

Today this class checks limitedDataUse.FieldAttribute.DataType against ColumnDataType.Boolean. It rejects an event_time attribute unless it is ColumnDataType.DateTime or ColumnDataType.ShortDateTime. Its DeliveryType getter returns DeliveryTypes.CSVOrFilesystem. The sibling plugins are moving to Bool, DateTime and Direct. The other Facebook template already returns DeliveryTypes.Direct and compares against ColumnDataType.DateTime and Date. So the plain fix is to rename the references. Boolean becomes Bool in the limited-data-use check, and the getter returns DeliveryTypes.Direct. I also import PelneRex.Resonance.Process.Interactions.Offers, probably because something in the file resolves through that namespace. That is worth confirming when it builds.

The event_time condition needs care. I replace ShortDateTime with DateTime, so the expression compares against DateTime twice. The second comparison is redundant, and only DateTime now passes. The comment above it still says DateTime or ShortDateTime, and the other Facebook template also accepts Date. I still need to decide whether this check should accept Date too, and bring the comment in line with whatever it ends up accepting. The null guard on FieldAttribute stays, so an unmapped event_time is still reported only by the earlier check. Tests should pin down three things. A DateTime event_time raises no datetime issue, while a text-typed one does. A non-Bool limited-data-use attribute raises the boolean issue. DeliveryType reports Direct.